Device result codes carry a category that the app treats inconsistently. The modem update checks it against an unrelated log-level enum. Categories should be read with the protocol's own error-category values everywhere, so that success detection and localized messages match what the device reports.

The localization helper branches on ErrorCategory.CmeError and ErrorCategory.VendorSpecificError. Elsewhere, the modem update decides failure by comparing the result code's category with DevEventLogLevel.Success from Puma, which is a different enum. I am moving everything to a single ErrorCategory whose members follow the protocol names. That means EcatCme, EcatVendorSpecific and EcatSuccess, and it probably means the protocol message type itself. The alternative is to keep the old member names and map between them, but that keeps two vocabularies alive, and comparisons like the Puma one can drift silently.

One catch is that the resource key is built from the enum name. The prefix turns from "CmeError_" into "EcatCme_", so every CME resource entry has to be renamed too. Otherwise each lookup misses and falls back to the generic text. The vendor-specific path formats through VendorSpecificErrorFmt0 and does not depend on the name. A test should confirm that a known CME code still resolves to its specific message. It should also confirm that a code outside ECAT_CME_Error still gets the generic text, and that a non-success category ends the modem update as failed.